A full-text search with no address-book selection should return the contacts of every configured source. In full-text match mode it instead goes through the per-adapter filtering path even when the ordered entry has no adapter list. That path breaks or finds nothing, so a plain full-text search across all sources does not work.

When merging results, each ordered entry `o` pairs a search task with its adapter list `o.Value`. In full-text mode the code keeps the task in the list and selects only the contacts whose adapter ids are in `o.Value`. Otherwise it adds all of the task's contacts and removes the task from `a_tasks`, so a later entry for the same provider adds nothing twice. A request with no selection probably leaves `o.Value` null. The full-text branch then calls `Select` on null, or at best matches no adapters.

The fix is to treat a null list as "all contacts" by sending it to the else branch. That branch already adds everything and removes the task. I could instead substitute an empty or full adapter list, but the existing else path already has exactly the right semantics, including the removal that prevents duplicates. I'll update both comments. A test should run a full-text search with `MatchMode = SearchFulltext` and no selection over two sources. It should assert success and that both sources' contacts appear, in source order.